When a step in the UI tests hangs on the program's thread, the whole run hangs with it. A dialog that nobody answers, or a file dialog that opens a folder instead of taking the file name, leaves the test waiting forever. There is no message, and every later test is blocked. I want a stuck step to fail within a bounded time, with a message that names the windows that were open. The program should be left with only its main window so the remaining tests can still run. The file dialog answer should also work reliably under Mono.

Right now Ui posts its action with BeginInvoke and immediately calls EndInvoke on the result. The tests do the same thing with main.EndInvoke(done) after Begin, once they have answered a modal dialog. EndInvoke has no timeout. If the step never returns, the test thread blocks for good. That happens when a MessageBox is still open, when a dialog the test expected never appeared, or when a nested modal loop keeps running. Nothing reports what was on screen, and since the program's thread is stuck inside a modal loop, every following test fails too. The comment explains why Invoke isn't used (Mono would run the step on the calling thread), so I'm keeping BeginInvoke and changing only how we wait.

I'll add one shared wait that replaces every EndInvoke call. It waits on the result's AsyncWaitHandle for a limit that defaults to 120 seconds. On success it calls EndInvoke on the given control, or on mainForm, so results and exceptions still come back exactly as before. Ui passes the control it posted to. Steps started with Begin were posted to mainForm, so the default works for them. Every test that now calls main.EndInvoke switches to the new wait, and callers that expect a longer job can pass their own limit in seconds.

On timeout, the helper lists the open forms by type name and title. It then closes every form except mainForm, starting with the last one opened, because each modal loop runs inside the previous one. Each close is sent through BeginInvoke on that form. A form that has already lost its handle makes BeginInvoke throw InvalidOperationException, and I'll swallow that. It then allows up to 10 seconds for the step to unwind, and throws a TimeoutException with the names it collected. Just throwing would be simpler, but the program would stay wedged and the next test would fail for no reason of its own.

AnswerFileDialog has a separate problem. It waits only for the Mono dialog's inner form to be visible, then sets fileNameComboBox and clicks openSaveButton once. The form can be visible before it has loaded. Also, if the file list holds a selected folder, the button opens that folder instead of taking the typed name, so the dialog stays open and the step hangs. I'll read Form's private is_loaded field together with Visible before answering. Then, while the form is still visible, I'll repeat the answer: clear mwfFileView's selection, set the name, press the button, and pause 500 ms. This all runs under the same limit, with its own timeout message. The posted action returns early if the form has already closed. It's posted without a control, so it goes through mainForm, like the steps started with Begin.

Other unbounded waits in the tests need the same treatment. The splash screen loop, the loop that waits for the input box, chmod and pdftotext should all get their own limits. Otherwise one stuck process still hangs the run.

To test this, a step that leaves a message box unanswered should fail after the limit with a TimeoutException whose text names that box, and afterwards Forms() should show only the main window. The export and file dialog tests should pass even when the dialog opens with a folder in its list.